The UI bridge classes reach the native application layer through functions with opaque two-letter names, such as the call that returns the application object, the one that registers an event receiver and the idle-time dispatch call. Neighbouring code already uses descriptive SM-prefixed names for style, collection, template and preview calls, so these application-level calls stand out and are hard to read or review. I want the application-level entry points used by the bridge, preview and startup code to have readable names that match the existing convention, with no change in behaviour.

Almost every method in this bridge class starts with `Module1.nw()` to get the application object. It then passes that object to another native helper: `ml` to get the `DocumentManager` for `m_documentId`, `nm` to get the image collection manager, and `nv`/`nu`/`ls` to release or create documents. The constructor builds a `UIManagerProxy` through `Module1.ha` and registers it with `Module1.nx(..., true)` so application events reach `ProcessEvent`. `DoIdleTasks` calls `Module1.na`, and `GetAppCursor` forwards to `Module1.nf`. None of these names says what it does. The comments around them are the only clue, for example the one saying registration makes events reach `ProcessEvent`.

The cause is uneven naming in `Module1`, not a logic fault. The rest of the code already uses readable names: `SMProxy_Of`, `SMStyle_Read`, `SMCollection_Add`, `SMTemplate_Read`, `SMPreview_Render`. I'll follow that pattern for the application group: `SMApp_Get`, `SMApp_SetEventReceiver`, `SMApp_DispatchEvents`, `SMApp_GetCursor` and `SMApp_Start` for the startup call that is now `jw`. The proxy constructor becomes `SMProxy_Init`, which pairs with the existing `SMProxy_Of`. I'm keeping the scope to these entry points. The document-manager and collection accessors (`ml`, `nm`, `le`, `lo`, `mx`, and so on) keep their current names for now. Renaming them too would make the change much larger and harder to review as purely mechanical. They can come in a later pass.

The code itself suggests another route: a private helper or property in each class that wraps `Module1.nw()` under a readable name. I'm rejecting that because it leaves the opaque name in `Module1` and repeats the wrapper in every file that needs the application object. That includes the teardown and document-loading code, the preview control in `StyleBuilderUI`, and `Startup` in `StyleMaker`. Renaming at the source gives one name everywhere. It also lines the calls up with the `SM`-prefixed functions they already sit beside, for example `SMStyle_Read(SMApp_Get(), filename)`.

Behaviour has to stay exactly the same, so I'm watching the paths where a mistake would be quiet. The constructor still passes `null` to the event-receiver call when `app_evt_txfr` is null, and the `catch`/`throw` around proxy creation stays as it is. Registration with `true` in the constructor and unregistration with `false` in teardown must both go through the renamed setter. If I miss one, a stale proxy stays registered after `Free` and `delete`. Document replacement must still release the old `m_documentId` before storing the new one, both in `NewDocumentFromCollection` and in `ReplaceDocument`. `CreateNewBlankDocument` still releases only when `m_documentId != 0`.

The declarations in `Module1` have to change along with every call site. That means this class, its teardown and style-file counterpart, the preview control's `LoadSketchupModel` and `RenderStyle`, and `Startup`. Any other files that call `nw`, `nx`, `na`, `nf`, `ha` or `jw` probably need the same edit, so I'll search the project for each old name until nothing is left. No compatibility aliases are needed, because everything is rebuilt together.

For tests, the main guard is that the project builds with no remaining references to the old names. Beyond that, a test should check that creating the bridge with a transfer object registers the proxy and that teardown unregisters and frees it. It should also check that `DoIdleTasks` still dispatches pending events, that creating a new blank document and then one from a collection releases the previous document, and that `GetAppCursor` returns the same handle as before for a known cursor ID.